Two display problems in the package dungeon need fixing. In its entry popup, switching to the hard tab and back to normal leaves one of the normal rewards hidden (the sixth icon under the info panel's pay area). The result popup should show the main relic plus one other relic the run took, each with its count. When only one kind of relic was taken, the second slot should stay hidden. Players otherwise see missing or wrong rewards.

Where the reward icons are filled in for the selected tab, the code sets the sprite on `rewardIconTr` through `gameObjectSetMgr.instance.setGameObjectSprite` and does nothing else. A tab with fewer rewards probably turns the extra icons off in the other branch, and nothing turns them back on. So after going hard and then back to normal, `rewardIcon5` stays inactive. Explicitly activating the icon whenever it gets a sprite fixes this for every tab order. I prefer that to resetting all icons on each tab switch, because the branch that fills an icon is the one place that knows it should be shown. In the test I click hardTabBtn and then normalTabBtn, then assert that `infoPanel/payBg/rewardIcon5` is active.

For the result popup, the code that builds the pay slots from `dungeonManager.instance.takeRelicList` still needs a look. A list of only 0s must leave slot "1" inactive. After 2 and 3 are added, slot "1" should show relic 2's icon from `relicInfo/relicArray`, with a label ending in "+1". That is probably the first other relic, counted, not the last one or a total. The new test covers both cases by entering the popup twice.